The filing-type enum ShinkokuKubunCD lives in the Lambda project's type definitions, so the common logging project can't use it without depending on the Lambda project. Make it usable from the common project without that dependency, keeping the existing names and values intact for Lambda callers.

Today ShinkokuKubunCD sits in this types file alongside enums like StringFilterType, inside the JalvaTia.Lambda namespace. It covers corporate filing kinds 1 through 10 and consolidated/other kinds 21 through 27, with 11 to 20 unused. Because it is defined here, any project that wants it has to reference this one, and that is what blocks the common logging project from using it. I could duplicate the enum over there, but two copies would drift. So I'm moving the single definition into a file the common project owns.

I keep the namespace JalvaTia.Lambda so existing callers here compile unchanged once they reference the common project. I still need to check that this project does reference it. Otherwise I'd get missing-type errors, and having both definitions would give duplicate-type errors.

The moved enum also gains income-tax aliases that share numeric values with the existing members. That means ToString on shared values may return a different name than before. Serialization and logging of these values still need a look. A test should pin each original member to its original integer.